The drawer-and-workspace test for a waiter (job 6) is skipped because it hangs after the waiter signs in. It should run again and pass, so that this job's coverage of permission-gated drawer sections and open-order listing is restored instead of being silently lost.

The test signs the waiter in, waits for WorkspaceViewModel, toggles the sidebar with ToggleSidebarCommand and checks IsSidebarOpen. It then asserts the permission flags (CanCreateOrder, CanViewOrders, CanConfigureRegister) and goes on to run NavigateCommand for OrderHistory. The hang appears after sign-in, and my best guess is the drawer: it stays open while the test navigates, and something probably waits on a sidebar-related state that never settles. I still need to look at how NavigateCommand and the drawer interact to confirm that.

Closing the drawer with CloseSidebarCommand right after the open state is asserted keeps the check that the toggle works. It also means navigation starts from a closed drawer, which a user would see too. This avoids changing shell code to fix a test-ordering issue. Then I remove the Skip so the test runs again. Later steps that rely on the drawer, such as the settings-only section that should send the user back to the workspace, need a look to make sure they don't expect the drawer to still be open.